The stocktake-method dialog still blocks the "简易(只记录数量)" method by testing for the edition `en_软件版本.单用户版`. That test is out of step with the edition names used elsewhere. The block should apply to the lite edition, `ver_精简版`, and the dialog should open the simple stocktake screen cleanly in all other editions.

In `btn_Ok_Click`, when the edition is `单用户版` and `cb_盘点方式` reads "简易(只记录数量)", the dialog shows "当前版本只支持智能盘点方式!" and returns. Because the OK button's DialogResult is None, the dialog stays open. The edition that is meant to allow only the smart method is now called `ver_精简版`, so I point the check at that member and keep the message and early return as they are. I still need to check whether `单用户版` still exists in `en_软件版本` or was dropped, and whether other places compare against it. The combo box is a DropDownList with fixed items, so a `String` content type adds nothing. I set it to `EnumContentType.none`, which probably matches how the other fixed-choice combos are set up, but I should confirm that `none` really is a member of the enum.

This dialog is what `Frm_简易盘点` opens first. A test should pin two things. First, in `ver_精简版`, picking 简易 raises that message and the dialog does not close with OK. Second, in any other edition, OK closes the dialog and sets `_区分批号`, `_区分供应商` and `_Type_盘点方式` from the chosen options.